The command that processes layout pages and exports graphic-layer PDFs no longer builds against the rest of the plug-in. The plug-in's settings are now plain Rhino persistent settings and a Rhino archivable dictionary for the document, instead of the plug-in's own settings model classes. The PDF export routine on page views also now needs a colour argument. The command should compile again and keep working as before, in both the active-layout and the all-pages paths, with graphic-layer PDFs exported in black, so that users can keep running it unchanged.

Today CommandLogic reads ValviNoPlugIn.Instance.Settings into a ValviNoSettings variable and DocumentSettings into a ValviNoDocumentSettings variable. Both types come from the TELSAZO.Palette.Models namespace. As the plug-in moves onto Rhino's own storage, those properties probably now return Rhino's PersistentSettings and an ArchivableDictionary, so the declarations no longer match. I'll declare the locals with those Rhino types: PersistentSettings for the palette settings and the fully qualified Rhino.Collections.ArchivableDictionary for the document settings. Once nothing here uses the Models namespace, its using directive can go. I'd rather keep explicit types than switch to var. The explicit types make it obvious at this call site what kind of store is in play, and they fail loudly if the property type shifts again. Whatever reads values out of these two objects further down the method still needs a look, because the accessors on PersistentSettings and ArchivableDictionary probably differ from the old model's properties.

ExportGraphicLayerPdfFiles is called twice, once on the active layout view and once per page view in the Full and PdfExportOnly cases. It now takes a colour after the index list. I'll pass System.Drawing.Color.Black in both places so the two paths produce the same output. Black is probably the colour linework came out in before. Reading a colour from settings would be a new feature and is not wanted here. The empty-index-list convention is left to the export method, as the existing comment says, so it is untouched. The ProcessingFileExports flag handling around each call also stays as it is.

A test should run the command in both processing paths and check that PDFs are written to the inferred working folder in black. It should also check that existing settings values are still read correctly through the new types.